The park tests reach into internals instead of using the screen. They call the zoom camera, the toy dictionary's page change and the preview setup directly, so they can pass even when the real buttons are missing or wired wrong. Two real problems hide behind that. In the park, the cat dictionary's back button does not simply close the dictionary and leave the player in the park. The park's option button also does nothing. The tests should drive these features through button presses, and each of them should work. The tests should also check that the cats actually wander.

Several park tests call code directly. The zoom test calls `zoom.ZoomIn()` and `StartEasing()` and checks the booleans from `ZoomIn`/`ZoomOut`. The toy dictionary test calls `pages.PushPageChange(1)` and `(0)`. The preview test calls `ParkDataManager.instance.Init()` and then `ParkPreviewManager.SetUp()` itself. None of this shows that a player can reach these paths. The scene builder has no zoom buttons and no rarity tabs. The overlook button only does `DeleteUICanvas` and never refreshes the preview data. The `OptionButton` in the park header is created with no listener. The tests would stay green while the real screen is dead.

I want the tests to press objects by name and the scene builder to wire those objects the way the game would. I am adding `ZoomInButton` and `ZoomOutButton`, each starting the easing only when the zoom call succeeds. I am adding five `RarityTab` buttons on the dictionary pages. I am giving the overlook button extra listeners for `Init` and `SetUp`. The park's option button should open the same option panel as the main screen, so the option panel construction moves into a shared helper that both places use. The rarity tab listener cannot capture the prefab's `ToyDictionaryButton`, because the panel that is open is an instantiated copy. It has to look the live one up at press time, which is probably why `FindObjectOfType` fits better than closing over `pages`.

The dictionary back button is the real bug. In the park, `NekoDictionary` finds `ParkSceneManager` and calls `ChangePark()`. That goes back through the park transition instead of just dismissing the panel. The test should press `ChoseButton`, then press the open dictionary's `BackButton`. After that it asserts that no `NekoDictionary` is open under `PanelMaker` and that `nowParkState` is still `PARK`. Calling the base `PushButton()` closes the panel the way every other back button does. I am choosing that over patching `ChangePark`, because `ChangePark` is meant to switch screens.

The zoom edge cases matter. The sizes are 5, 10 and 15, and the camera starts at index 1. After one ZoomIn press and the easing frames, the size should be 5. A second ZoomIn press at the limit must leave it at 5, which the button handles by skipping `StartEasing` when `ZoomIn` returns false. Zooming out needs two successful steps. I press ZoomOut once, let it settle, then press it twice without waiting. The second of those presses should be rejected at the 15 limit, and the test should land on 15. The existing intermediate check, size between 5.1 and 9.9 after ten frames, stays as it is.

In the preview test, pressing `OverLookButton` now puts the park into the overlook layout, not just refreshed data. So the test has to press `OverLookingLogo` and settle before it taps a slot again. Otherwise the slot taps would land on a hidden UI.

Wandering gets its own checks. On the main screen, `MainPlayerNeko` should have moved after 60 frames. After choosing a different cat in the park, the single remaining `MainNekoMotion` should also move over 60 frames. Together these cover the motion script and the rebuilt cat. Each new test ends with `Assert.Empty(EngineHost.Exceptions)` where it makes sense, so that wiring faults surface as failures rather than logged errors.